The question summary page sometimes shows no questions, or keeps showing the previous page's questions, even though the filtered list has items. This appears to happen when the class average is not computed, for example probably before any score is possible. The page's question slots should always reflect the current filtered list and page position, whatever the state of the class average.

Right now the loop that fills `retVal.QuestionSummaryItems` sits inside the same block that computes `ClassAverageText`. That block's condition is probably there so the average is not divided by a zero `maxPossibleScore`. When the condition fails, the loop never runs, so every slot keeps whatever it held before. That defeats the loop's own purpose: its comment says every page slot is set so that slots past the end are cleared to null instead of showing items from the previous page. Filling the slots has nothing to do with whether an average exists. So I'll close the average block right after the `string.Format` call and let the paging loop run at the same level, unconditionally. I could copy the loop into an else branch, but that would duplicate logic for no reason.

The loop body itself stays the same. It uses `this.visibleIndex + i` for each of `this.MaxItemsPerPage` slots and nulls any index below 0 or at or beyond `filteredList.Count`, so an empty list gives an all-null page. A test should build a summary where the average condition is not met and check two things: the slots still hold the right items for `visibleIndex`, and the slots past the end are null. The related sorting fixes elsewhere, where the name sorts now order by last name, should get their own checks.